The built-in cell style names for heading levels 2 and 3 come out wrong. Heading 1 and Heading 4 use the normal heading caption with their level number, but entries 17 and 18 draw on a different heading caption. As a result their names are inconsistent with the rest of the heading series. All four headings should be named from the same caption pattern, each with its own level number.

The method fills a dictionary that maps built-in style indices to localized names. Index 16 is built from Caption_CellStyleHeading with level 1, and index 19 from the same caption with level 4. Indices 17 and 18 instead use Caption_CellStyleHeading2, with levels 2 and 3. That looks like a copy slip. Heading2 is probably a separate string meant for something else, or it has a format that does not fit these arguments, so levels 2 and 3 end up named inconsistently. The neighbouring Emphasis entry shows the intended pattern: one caption plus a numeric argument.

The fix is to switch both entries to Caption_CellStyleHeading and keep their level numbers as they are. I am not adding a new caption, because the shared caption with an argument already handles the level. The indices stay the same, so existing style lookups are unaffected. I still need to check whether Caption_CellStyleHeading2 is used anywhere else before deciding whether it can stay. A test should build the table and check that entries 16 through 19 give "Heading 1" through "Heading 4", in the same form, for the default culture.